In `SkillManager.PopulateSkills`, the local holding the practice measure is spelled "practise", while the property it reads (`PracticeMeasure`) and the UI fields (`practiceBar`, `practicePercentage`) use "practice". The mixed spelling makes the method harder to read and search. The name should match the rest of the code, and behaviour should stay the same.

`PopulateSkills` reads `TheoryMeasure` and `PracticeMeasure` for the current course and skill into two doubles. It sets the fill amount of the two bars from them. It writes each percentage as the measure times 100, cast to int, so it truncates. It sets the `done` text to "Done !" only when both measures equal 1 exactly. The practice local is named `practiseMeasure`, which is the only "practise" spelling in this method. Someone searching for "practice" would miss it.

I'm renaming the local to `practiceMeasure` at its declaration and at each of its uses: the bar fill, the percentage text and the done check. I'm not touching the theory side, the truncation or the exact `== 1` comparison, so what the screen shows stays identical. The variable is local, so nothing outside the method depends on its name. Any other "practise" spellings elsewhere in the project still need a look. A test adds little here beyond the project still compiling and the panel showing the same values as before.